When an Exchange item ID turns up three or more times in a folder's item maps, the duplicate cleanup collects the same maps several times over. The list prepared for deletion then holds repeated entries. Each group of maps sharing a duplicated ID should be gathered exactly once, so cleanup decisions stay correct.

Right now the code loops over every entry in dublicatedItemMaps and, for each one, pulls all maps in folderItemMaps that share its ExchangeItemId. dublicatedItemMaps probably holds one entry per extra occurrence. So an ID seen three times shows up twice in it, and the whole group of three maps is walked twice. For every pass the code builds a NativeItemMapDublicated and calls DeviceContactsService.IsContactExists. The result is repeated entries in preparedToDeleteItemMap and redundant device lookups. The later choice of which map to keep may also be skewed by the repeats.

My fix is to iterate over the distinct ExchangeItemIds taken from dublicatedItemMaps rather than over the map objects. That way each ID's group is gathered once, and the inner logic stays the same. A test should cover an ID that appears three times. It should check that preparedToDeleteItemMap gets exactly three entries, and that an ID appearing twice still yields two.